The tokenizer can turn program text into its tagged byte form, but the reverse does not work: calling the byte-array Detokenize overload just throws a not-implemented exception, so a saved tokenized program cannot be shown or edited again as text. Unit conversions also seem to go wrong on the way in, because the converted units are probably never written out. Detokenizing should give back readable text that tokenizes to the same bytes, with names, numbers, strings, variables and unit conversions restored. It should report a clear error for a tag it does not know.

Today the byte-array Detokenize overload is a stub that throws NotImplementedException, so nothing can read back what AddToken writes. The only working detokenizing path is the other overload, which runs raw TI-86 text bytes through TokensAndFonts.ConvertInternalToPC and turns 'Ö' into a newline. It knows nothing about the special tags the tokenizer emits: NewLineTag, NumberTag, StringTag, the VarTag family, ToTag, SecondaryTag and VarSysTag.

The unit path has its own problem. For a "unit" token the code casts token.Value to FunctionEntry and then writes _lastUnit.Token and unit.Token as named variables. I believe the lexer hands unit values over as plain strings, so the cast probably gives null and the conversion is dropped without any error. I'll make _lastUnit a string, cast the value to string, and pass the names straight to AddNamedVariable. The places that assign _lastUnit still need a look to confirm they store a string.

For the reverse, I'll walk the buffer and undo each record the way AddToken builds it. A newline tag becomes '\n'. Numbers and strings are null-terminated text, found with Array.IndexOf, and strings get their quotes put back. VarTag, VarEqTag and VarOutTag have a length byte followed by the text. VarTag1 to VarTag8 carry the name length in the tag, so one helper can subtract VarTag and read that many bytes. ToTag is two of those names joined by the conversion arrow, which is 0xE5 in the PC font. Any other byte is a function tag. SecondaryTag and VarSysTag take a second byte to build a 16-bit key, and _lexer.Detokenizer.FindToken gives the FunctionEntry with its Name and Flags. If no entry exists I'll set _lastTokenizingError from the TagNotFound resource with the hex tag and the offset, and return false instead of making up text.

Spacing is the subtle part. The lexer skips spaces, so the bytes don't record them. Always putting a space between pieces would clutter the output. Never putting one would let names run together and tokenize back as different tokens. So I'll use the flags the function table already has. AlwaysPutSpaceAfter or AlwaysPutSpaceBefore forces a space, and DoNotNeedSpaceAfter or DoNotNeedSpaceBefore prevents one. String literals are treated as needing no space on either side, since their quotes already separate them. Otherwise a space goes in by default, with one exception: after a number, no space is needed before a piece that starts with a letter. After a number there is still a space before a digit or another number, or the two would merge into one number. No space goes at the start of a line; lastFlags being -1 marks that state, and a newline resets it.

A few edge cases need care. Reading the second byte of a secondary tag moves the position forward, so for a two-byte tag the error offset of position - 1 points at that second byte rather than at the tag byte. The named-variable helper has to move the position past the whole record so that ToTag can read two names in a row. The old stub at the bottom of the class goes away, and I need a using for System.Text for StringBuilder.

Tests should check round trips. Tokenizing and then detokenizing should give text that tokenizes to the same bytes. That should cover numbers right before names and before other numbers, quoted strings, each VarTag length, unit conversions with the arrow, several lines, and two-byte secondary tags. Another test should check that an unknown tag returns false with the TagNotFound error.